The FdtCommunicator class is hard to read because many locals, parameters and fields have cryptic or misspelled names, such as dterm_InitConnResults, comNot, resultat, dasync, trec, sdmsgOut, falier, iup and the lambda parameter comCons. Anyone tracing the connect, disconnect, abort or manual-transaction paths has to work out from context what each one holds. I want these names replaced with descriptive English ones that say what the value is. The class must behave exactly as before: same locking, same lookups, same logging text, same exceptions.

The class keeps a dictionary of pending connect results keyed by the standardized invoke id, which is the device address, and lists of connection requests and initiated disconnects. All of them are guarded by lockObject. The logic works, but the names get in the way. dterm_InitConnResults gives no hint that it holds connects waiting for OnConnectResponse. resultat and dasync mix languages and abbreviations. comNot in OnAbort is the session being aborted. trec and sdmsgOut in AddManualTrans are the operation and its request XML. falier is a misspelling of "failure", and iup is just an index. Even the doc comment on the dictionary describes it better than its name does.

This is a rename only, so I keep it local to the class and do not restructure anything. I rename the field to pendingConnectResults, because it matches what the summary comment says: stored before SendConnectRequest, removed on response or on refusal. I also give the FirstOrDefault lambdas over lstConnRequests a consistent parameter name, session, since each element is a ClientSession. The lambda over lstDisconnectReqInitiated gets request. A bigger cleanup is tempting, such as merging the five identical lookups by communication reference into a helper, or renaming lstConnRequests and the comConnectInfo locals. I leave that out so the behavioural surface stays untouched and review stays trivial. Keeping comConnectInfo is acceptable for now.

Since the field is private, every use is inside this class: the constructor initialisation, the TryGetValue and Remove in OnConnectResponse, and the store and cleanup in the connect send path. Because the class is partial, I still need to check the other partial files for any use of dterm_InitConnResults. If I miss one there, the build breaks rather than behaviour changing, which is easy to catch. The AddManualTrans parameter rename from trec to operation also needs the XML doc param tag updated, otherwise documentation warnings appear.

A few details have to stay exactly as they are. The lock scopes in OnAbort, OnConnectResponse and OnDisconnectResponse stay where they are. The null-conditional calls, connectResult?.ProcessConnectResponse and disconnectResult?.HandleResponse, stay outside the lock. The dictionary removal still happens under the lock, so a duplicate response finds nothing and is only logged. The logged strings, "response[" plus the index, "before FDT1 call:" and "TransactionRequest: fail", stay the same. In AddManualTrans, requestXml must keep its definite-assignment shape: it is assigned inside try, and the catch path returns before use. The rename must not change that flow.

The abort path renames comNot to abortedSession throughout. That covers the abort callback lookup, the schema transformer call and the removal from lstConnRequests before AbortPendingCommRequests and CancelPendingDisconnects. All of these have to refer to the same variable, or the compiler will catch it.

No new tests are strictly needed, since behaviour is unchanged. The existing tests should still pin it down. A connect response with a matching standardized invoke id completes the stored result, and a second one is ignored. A refused connect leaves no dictionary entry behind. A disconnect response removes both the initiated entry and the session. An abort removes the session and cancels pending work. A manual transaction whose XML building throws fails with the localized exception and never calls TransactionRequest. If those pass and the class compiles without warnings, the rename is complete.